In EnemyInstantiate and NewEnemy, the enemy-spawning and new-enemy alert code uses cryptic local names like `n`, `T`, `a`, `obj`, `obj1` and `_size`. BuyUnit also declares `unitObj` as null and assigns it later. The code is hard to follow. Locals should get descriptive names and be declared where they are assigned, with behaviour unchanged.

In ShowNewEnemy, the coroutine waits a second, instantiates `_NewEnemyHUB` under the canvas and grabs its NewEnemy component into `n`. It then sets `_EnemyName` and passes it to `NewEnemys.ShowEnemyInfo`. In BuyUnit, `unitObj` is declared null, then a jittered position is computed, and only then is the instantiated unit assigned. Neither oddity is a bug, just friction when reading. I'll rename `n` to `newEnemy` and declare `unitObj` at the `Instantiate` call, which drops the pointless null initialisation. The jitter comment stays next to the position calculation it explains.

NewEnemy gets the same treatment. `T`/`a` become `prefab`/`shopCard`, `_Texture` becomes `texture`, and `obj`/`obj1`/`_size` become `infoPrefab`/`info`/`rect`. The comment about the null prefab or ShopCard must be reworded to use the new names. I'll leave the shapes alone: the "UnitShop/" load path, the five-line copy loop and the "info" object name all stay. This is purely a rename, so no new tests are needed. Existing play-mode checks should still confirm that a new enemy shows its alert and that spawned units are tagged "Enemy".